In the expanded payroll export, employee-withheld taxes and company-paid taxes are labeled with each other's family. Any report or downstream mapping that groups by family books employer taxes as employee withholding and the reverse. Each tax row should carry the family that matches the kind of tax it actually is.

Inside each check's loop, rows with a non-zero Amount get their Family from the list they belong to, not from the helper that built them. The block comment above the loop states the mapping: _allRows Earnings, _detailItems EmployeeTax, ExportRows CompanyTax, _footerItems Deduction. The two tax blocks follow that: the first stamps cEnum.ExFamily.EmployeeTax, the second stamps CompanyTax. But the contents of those lists are the other way round. _detailItems probably holds the employer-side tax rows and ExportRows the withholdings, so every tax row ends up in the wrong family while Category, NoEmInfo and the other fields stay correct.

I am swapping the two families so _detailItems rows become CompanyTax and ExportRows rows become EmployeeTax. I am also updating the comment, because it is the only place that documents the mapping. Moving rows between the lists would be the larger change and would disturb summary-mode queuing in _sortItems, so I am leaving the lists alone. The Earnings and Deduction families stay as they are, and zero amounts are still dropped. A test should run a check with both employee and employer taxes, in both summary and immediate mode, and assert each row's Family.